On designed windows, a RadioButton, TrackBar or ProgressBar bound to a column with BindingField does not behave like a bound CheckBox or text box. When the current row changes, the control does not show the column's value. Moving a TrackBar or checking a RadioButton does not write anything back to the row. Radio buttons should follow a boolean column both ways. Track bars should show and write an integer column. Progress bars should display an integer column read-only. Any shown value must stay inside the control's Minimum/Maximum range, so an out-of-range value cannot break the window.

Today, when a control is bound, only CheckBox gets its CheckedChanged hooked. Every other control falls through to TextChanged, which a RadioButton's checked state or a TrackBar's position never raises. The refresh loop that pushes row values into controls knows CheckBox, CustomPictureBox and so on, but not these three. The write-back routine reads Checked for a CheckBox, Value for a C1TextBox, and otherwise something generic. So a TrackBar would never report its Value, and a ProgressBar has no business writing at all.

I'll add parallel branches in all three places rather than a generic reflection path, to match the existing style. RadioButton mirrors CheckBox exactly. It hooks CheckedChanged, sets Checked only when the value is a Boolean and true, and reads Checked back. TrackBar hooks ValueChanged. When filling it, I clamp to Minimum..Maximum and fall back to Minimum for non-numeric or DBNull values, because assigning Value outside the range throws. ProgressBar gets the same clamped fill. In the write-back it exits early so it never overwrites the column. No ValueChanged subscription is added for it, so it still falls to the TextChanged hook, which should be harmless, but the early exit is the real guard. The new type checks sit before the C1TextBox branch.

The test should bind all three controls on one window. On a row with 3 and True, it checks that the radio is checked and both bars read 3. On a row with 50 and False, it checks that the TrackBar clamps to its Maximum while the ProgressBar shows 50. That ProgressBar assertion depends on its default Maximum admitting 50, which probably holds. Finally, it moves the TrackBar to 4 and checks the radio, then asserts the row holds 4 and True.